In the backup analysis pool, a category whose parser comes back null (or is not a DataAnalysisBase) is still queued, but its worker just returns without telling anyone. That category never signals completion, so callers waiting for every category to end can hang or miss the finish. Each category should always report its end, even when nothing was parsed.

For each item type the pool builds an AnalysisTaskInfo holding the file lists, the callback (the pool itself) and the parser from AnalysisFactory.CreateAnalsysiObj cast to DataAnalysisBase. The pool stores the null parser in m_backupDataDic too. In ThreadProc, a null m_analysisObj makes it return at once. When a parser exists, SynParseData receives the callback and probably reports OnEnd itself. A task with no parser therefore never produces an end notification, and whatever counts finished categories through IBackupAnalysisCallback stays incomplete.

The fix is to call info.m_callback.OnEnd for that category before returning. The task info does not record which RestoreOptionType it belongs to, so I add an m_type field and set it from itemType where the info is built. An alternative is to skip queuing a task when the parser is null, but the stored null entry and the existing comment show those categories are meant to stay in the pool, so ending them in ThreadProc fits better. I update the comment to match. A test should run the pool with a category that gets no parser and check that the run still completes, with OnEnd reported for that category.